The journal kinds test class covers the basic, document and architecture element journals rendered over the real JournalService and the Refit search API, but it has no coverage for the process journal. A regression in how a process journal shows its process, its profile (responsible person, related documents) or its flow of tasks would go unnoticed. I want a test that renders the process journal for a process element against the same stubbed search backend and checks that the flow lists the process's task under a "Flow" header, that a related document appears, and that the responsible user is named.

The test class sets up a bUnit context with loose JS interop and stubs out the graphic widget. It answers every Refit search call through a StubHandler that returns one fixed JSON payload, Related. It registers Fluxor and the journal, feature, favorite and navigation services, plus the tooltip JS and popper services as instances. SetUp takes no arguments, so every journal kind sees the same answer. In that answer the related element is the "Complaint Manager" role.

For a process journal that answer is wrong. The flow area should list the tasks of the process, and a role will not show up there. I want the stub to answer with a task instead. Rather than add a second fixture string, I can derive one from Related by swapping "Complaint Manager" for "Check the order" and the role type fragment for the task type fragment. I turn SetUp into SetUp(string answer = Related) so that the existing tests keep calling it unchanged and get exactly the payload they have today. Both the Refit handler and every other stub use the parameter, so the whole test sees one consistent backend.

The process journal probably pulls in more services than the other journals. From what I expect it injects, I need an ISearchService built on the ISearchClient, which I get from StubHandler.Register with the same answer. I also need an ILiveDataApi through Refit on the same handler and settings, the local storage range service, ILiveDataService, and an OrchestrationGraphicHttpClientFactory wrapped around an HttpClient on that handler. That means I need using directives for the ProcessJournal components namespace, the UI Utils namespace and the search client namespace. I should confirm the exact constructor dependencies of the process journal and its widgets while wiring this up. The live data search goes through the same stub, so it also answers with the task, which keeps its output predictable. Registering these for every test is harmless to the existing ones, since they never resolve them.

Another option would be to stub the flow or profile widgets with ComponentFactories, the way the graphic widget is stubbed. That would defeat the purpose, though, because this class exists to render the widgets over the real service chain. Only the graphic widget stays stubbed, as it does today.

The test renders ProcessJournalComponent with Element("mainProcess"), company "demo", tenant "tenant" and a current user whose Id is "u1". Loading is asynchronous, so I wait with WaitForAssertion until the FlowContainer's text contains "Check the order". After that, the checks can be plain assertions. The FlowHeaderContainer text, trimmed, should start with "Flow". The markup should contain "Quality Management Handbook", which I assume comes from the related documents in Related. The user-name element should read exactly "Anna Schmidt", the responsible person. These pin down the three things that matter: the task reaches the flow, the header is labelled, and the profile shows both its document and its responsible.

One edge case to watch is that the string replacements depend on the exact JSON fragment in Related, including the "role","TypeName":"Role" escaping. If that fixture changes, Replace silently does nothing and the wait times out. The failure would still be visible, just less clear about why.